A parcel created from a transaction should list every item of that transaction. Today we can only vouch for the first item: nothing checks that a second item, for example a zero-priced one, reaches the parcel contents. The courier label and the contents list must match what the buyer ordered, so every line with its quantity has to come through.

The test that builds a parcel from a transaction checks the courier, pickup point, recipient and cash-on-delivery amount. It then checks the first row returned by PobierzPozycjePaczki, "Kubek|2". Because only row zero is checked, a parcel that carries just one line would pass. I suspect the copy of transaction items into the parcel either stops after one line or skips lines that look like extras, such as those with CENA 0. I still need to read the procedure behind Paczka and the position query to see which it is, and fix it so every AUK_ALL_TRANSAKCJE_POZYCJA row of the transaction becomes a parcel line with its title and quantity.

In the test I add a second item to the same transaction, "Rama" with quantity 4 and price 0. I add it before the check that the transaction has no parcel yet, so it exists when the parcel is created. The assertion then expects both rows in order, "Kubek|2 Rama|4". That pins three things: no line is dropped, a zero-priced line still counts, and the lines come back in a stable order, probably insertion or ID order. The 112.50 cash-on-delivery amount must stay the same, because the extra item costs nothing.